When a work order query returns several groups, the manual station overwrites CurrentWorkOrder with each one in turn. It ends up weighing the last group, and the formula detail list can mix entries from several groups. Only the first group should be loaded and weighed. Separately, a barcode lookup failure is silently replaced with a test barcode and never logged.

The loop over GetWorkOrder assigns WorkOrderNo and the other CurrentWorkOrder fields on every pass, so whichever group comes last wins. The existing comment even says the last group is the one weighed. The inner loop also appends each group's formula entries to CurrentWorkOrder.listFormulaDetails. Unless that list is cleared per group, which still needs a look, the details can pile up across groups and stop matching the header. I break out of the outer loop after the first group's details are added. That keeps the existing per-group assignment code intact and leaves the `return true` path unchanged. Replacing the loop with FirstOrDefault would mean reworking the empty-result case. I also rewrite the comment to describe the first-group behaviour.

In the earlier catch block, exx is swallowed and the barcode falls back to "Test0000001". I log it through Log.GetIns().WriteErrorLog with LogType.RPC so failures show up, and I keep the fallback as it is. A test should feed two or more groups and assert that CurrentWorkOrder holds the first group's WorkOrderNo and only that group's formula details.